The player rush test does not run against the game's real HUD. It builds its own Rush item, sprint script and item-caller button bound to the X key, and sets stamina to 100 by hand. Once the menus scene builds the real HUD rush button and store items, this private copy should go. The test should exercise what players actually get, so it catches breaks in the real setup.

Right now J15_HoldingTheRushKeySprintsAndUsesStaminaATapDodges loads Map1 and then calls RushButton. That helper builds an NGUIAssignableItemButtons with its own items holder, a permanent "Rush" Item carrying SprintOnHold on "stamina", and an NGUIItemCaller keyed to B1. The test then sets stamina to 100 and runs three frames. All of that is test scaffolding. If the scene's own wiring breaks, the test still passes, because it never touches the scene's button. Since MenuScene now builds the store shelves, the items (among them a rush field), and the HUD item callers, the right fix is to delete the helper and trust Load("Map1").

I'll leave a short comment noting that the HUD's rush button answers the X key. That way a reader knows where the sprint comes from. The edge cases that still need a look are whether the real scene starts stamina high enough for the walk, sprint and dodge assertions, and whether the HUD is active after Load without extra frames. I drop the Engine.Run(3) warm-up, so this is probably worth confirming. The assertions that follow stay as they are. They pin down that holding the key sprints farther and uses stamina, and that a tap dodges.